In a size_lookup, a key written as a plain number, such as 800 for a width column measured in mm, does not match the table row it should. It should match as if it carried the column's unit. Keys given in a different but compatible unit should also match, so users need not spell out the column's unit.

When a cell parses as a number, the matcher wraps it with the column unit through WithUnit and then compares cellVal.Num with key.Num directly. For a bare key, key.Num is whatever number the user typed. The cell value has gone through WithUnit, so its Num is probably in a normalised or unit-specific form that does not line up with the raw number. A key in another compatible unit has the same problem, because nothing reconciles the two sides before the subtraction.

My fix treats a key flagged Bare as if it carries the column unit, using WithUnit(key.Num, unit). I then pass both values through Align, which I assume brings them to a common scale, before comparing within the same 1e-9 tolerance. This reuses the engine's own unit handling instead of hand-converting in the matcher. I still need to check how text keys behave, since they hold Num 0 and may or may not be marked Bare. I also need to confirm what Align does with the null third argument. A test should pin down that a bare key of 800 in the width column selects the 2200 мм row, while the existing mm-keyed cases keep their results.